The tests include a case that opens a generated NTSC 4:3 DVD folder and checks the TV system, aspect ratio, picture size, frame rate and subtitle count shown on the movie form. It is no longer wanted and should go. The other IFO-opening tests stay as they are.

OpenIfoReadsNtscFourByThree builds a fake DVD folder through DvdFolder with video attribute bytes 0x40 and 0x00, one "en" audio language and no subtitles. It starts the UI, opens the IFO and confirms the dialog with "OK". It then asserts that the movie form shows "NTSC", "4:3", "720x480", "30" and "0". The maintainer wants it gone. My guess is that it overlaps with other IFO parsing cases, or pins values such as the exact "30" frame-rate text too tightly, but I still need to check the neighbouring tests to see what coverage remains.

The cleanest step is to delete the whole method along with its [Fact] attribute. Skipping or rewriting its assertions would leave the case in the suite, which is not what is asked. OpenIfoOnAFolderWithoutIfoSaysSo and the helpers it shares with other tests, DvdFolder, OpenIfo and Ui, stay. Nothing else has to change. I will confirm the helpers are still used elsewhere, so that no unused-code warnings appear.